The system message component keeps extra state, the last message key plus two public read-only properties for the key and the visible state, which nothing appears to need. I want this unused surface gone so the component only shows and hides messages. That makes it simpler to maintain.

Right now `UpdateSystemMsg` stores the incoming key in `m_MsgKey` before it records the type and looks up the localized text. The only reader of that field is `CurrentKey`. `IsShowing` separately reports whether `m_MsgRoot` exists and is active. These members look like leftover plumbing for outside queries, and I want the component to hold just the state it uses itself: `m_MsgType` and `m_HideCoroutine`. Keeping the properties "just in case" would leave a field that is written on every call and never read inside the class.

Removing public members breaks any caller, so before deleting I need to search the project for `CurrentKey` and `IsShowing` and update or drop those uses. Localization lookup, type handling and the hide coroutine should stay as they are. A test should check that `UpdateSystemMsg` still sets the text, still applies the type, and still hides after `ShowTime`.